The snapper path editor no longer fits the property-access API it uses. Reading the min angle, max offset and max distance settings, and combining the left and right surface normals of two corner positions, now gives values that are not strongly typed as the editor expects. As a result the editor either fails to build or works with the wrong types. Reading these values should again give plain numbers and vectors, so that corner merging and the snapping thresholds behave exactly as before.

The editor reads three thresholds with path.GetPropertyValue using SnapperPropertyNames.MINANGLE, MAXOFFSET and MAXDISTANCE. It assigns them straight into minAngle, maxOffset and maxDistance. The property accessors appear to have changed elsewhere, so GetPropertyValue probably no longer returns a double for these keys. It may return an object or a loosely typed value. Then the plain assignment either fails to compile or loses its type. The corner-merging code has the same problem. It sums surfNormL1 and surfNormL2, which come from GetPropertyValueOrDefault, and holds the sum in a var. If that sum is not statically a Vector3, surfNormInRefXL.Normalize() and the later SetPropertyValue may not act on a Vector3 as intended. The right-side normals have the same pattern.

The smallest fix is to state the types at the point of use. I cast the three threshold reads to double. I declare surfNormInRefXL and surfNormInRefXR as Vector3, so the sum converts to Vector3 before it is normalized and stored. I could give each property key a strongly typed accessor instead, but that is a wider API change. The other calls here, GetPropertyValueOrDefaultValue with a default for FINDSHARPCORNER and APROACHAXIS, already infer their type from the default, so I leave them alone. An explicit cast throws if the stored value is not a boxed double. For example, an int or float stored under MINANGLE would fail. The surrounding try block probably catches that, but I still need to check what it does on failure. Other call sites of the changed accessors probably need the same treatment.

A test should check that the stored threshold values are read back as the same doubles. It should also check that merging two corners writes a unit-length vector, in the direction of the sum of the two normals, to both SurfaceNormalL and SurfaceNormalR on cornerPos1.